Equipping or removing a weapon should no longer be tied to swapping the texture on the player's weapon sprite. The equip test should check only gameplay effects: damage multiplier, resistance, the avoid flag and the log text. It must not fail because of how the weapon looks.

The equip test for スライム斬り checks the gameplay effects. After equipping, it expects a slime damage multiplier of 1.6, fire resistance of 50 and mIsAvoid set; after removing, the multiplier is back to 1. It also reads the _MainTex of the "PlayerWeapon" SpriteRenderer under "Player" through a MaterialPropertyBlock. It expects that to match TextureId.PlayerWeapon after equipping and TextureId.PlayerWeaponNone after removing. The weapon visual is being reworked or dropped, probably in other files, so that child object or those texture IDs may no longer exist. The test would then break over presentation and not behaviour.

I'll drop both texture assertions and the WeaponTexture helper, since nothing else in this test uses the helper. I'll keep the multiplier, resistance, avoid-flag and log checks as the contract. Updating the helper to point at a new renderer would couple the test to rendering again, and I don't want that. I still need to check whether other tests reference PlayerWeapon or those texture IDs.